Several methods in this namespace name their locals with odd, underscore-style names like `out_`, `data_ok`, `rc2` or a bare `n`. The names say nothing about what the value holds and clash with the camelCase used elsewhere. Rename them to descriptive camelCase names without changing behaviour.

In this file, the hex-string parser left-pads odd-length text with a "0". It then fills a byte array named `out_`, one element per two hex digits, using `Convert.ToByte` with base 16, and returns that array. The trailing underscore is probably there only because `out` is a C# keyword. The name describes nothing about the contents. I'll call it `bytes`, which says what the method hands back. The same pass covers sibling code: a block builder's `out_` becomes `block`, and in the inventory and read loops `n`, `staged`, `data_ok`, `n2` and `rc2` get names that state their role.

Only the identifier changes. The padding, loop bound, substring offsets and return value stay as they are, so odd-length and empty input behave exactly as before. No signatures change, so no callers need to follow. Existing round-trip tests of the hex parsing should pass untouched. If none exist, it is worth adding one for an odd-length input such as "ABC" giving 0x0A, 0xBC.